Three player-controller bugs need fixing. Unequipping everything leaves some items in the backpack. A sword finishing strike keeps running the rest of the attack step after switching state. A body-contact hit can reuse hit details left over from an earlier hit. The aim is reliable combat and inventory resets.

In `UnequipAll`, the code walks `Backpack` with a foreach and calls `Unequip` on each child. `Unequip` probably takes the item out of the backpack, so the child list shrinks during iteration and roughly every other item gets skipped. I'll instead keep unequipping `Backpack.GetChild(0)` while `childCount > 0`. That only ends if `Unequip` really removes the item from the backpack in every case. I need to check that, because an item it refuses to detach would make the loop spin forever. A test should fill the backpack with several items and expect it to be empty afterwards.

In the strike logic, when `strikeCount % 3 == 2` or the blow is finishing and the Sword ability is active, `ChangeState(StateSwordStrike)` runs but execution falls through to whatever follows in that step. Returning right after the state change stops that. The kick branch stays as it is.

For the contact hurt path, `attackingEnemy` and `attackingDamage = 0.5f` are set but `attackingHitInfo` isn't. `StateReceiveHit` could then act on stale info from a previous hit, so I'll clear it there.